The interval computation in the Sleep-style waits of CancelableOps (the SleepWhile and SleepUntil style methods) is noisier than it needs to be. It wraps a conditional expression in a cast to TimeSpan, but both branches already produce a TimeSpan. The cast hides the real type and adds clutter. I'd like the expression cleaned up with no change in behaviour: the same 50 ms default, the same rounding, and the same timing.

Both wait methods in CancelableOps compute checkInterval as a conditional. When checkIntervalMs is null it yields TimeSpan.FromMilliseconds(50.0). Otherwise it yields TimeSpan.FromMilliseconds on the converted value after RoundTo10. Both arms are TimeSpan, so the whole conditional is already a TimeSpan, and the outer (TimeSpan) cast and its parentheses convert nothing. I am dropping the cast in both places. I am not moving the computation into a shared helper: the two copies are one line each, and a helper is a separate refactor. The change matches other small tidy-ups being made alongside it, such as removing a redundant Math.Ceiling over TicksPerMillisecond and inlining temporaries that are returned straight away.

The edge cases stay as they are. A null interval still defaults to 50 ms. Non-null values still go through Convert.ToDouble and RoundTo10. The end-time rule for TimeSpan.MaxValue is untouched. Because var now infers TimeSpan directly, the compiled result is the same. A test should confirm that a null interval still waits in 50 ms steps, and that a condition which is already false for SleepWhile, or already true for the reverse method, returns without waiting.